The part of MainWindow that handles REURB features reads the current document through a field with the unclear name `fva`. This includes migrating streets, toggling and marking missing items, blinking found marks, and the reurb node actions. A reader cannot tell what `fva` holds without tracing it. The field should have a descriptive name that makes clear it holds the open document, with no change in behaviour.

Every entry point here does the same thing first. MigrateStreets, ToggleMissing, MarkMissing, OnReurbAction, the "reurb.frentes" branch, the DispatcherTimer tick that blinks marks, and the method that builds the "Falta" entries all copy the field `fva` into a local (`document` or `doc`). They then bail out if it is null, and MigrateStreets also bails out when `ReadOnlyReason` is set. The logic is fine; only the name hides intent. I am renaming the field to `_document`, which fits the usual underscore convention for private fields and matches the locals it is copied into. I considered renaming only the locals or adding a property wrapper, but that would leave the opaque name in place and add indirection for nothing.

The field is probably declared in another partial file of MainWindow. That declaration and every other use across the partials need the same rename, or the build breaks. The timer tick matters: it reads the field again on each tick rather than capturing it once, so it can stop if the document changes or closes. The rename must keep that re-read rather than hoisting it into a captured variable. No behaviour changes, so existing tests should pass as they are. A quick check that the null-document and read-only paths still return early is enough.